The hand-written typed DataSet classes for the Contamática data (ASIENTO, APUNTE, GRUPO_BI and similar tables) expose a large surface of generated-style members that nothing in the project calls. These include per-column accessor properties and IsXNull/SetXNull helpers for columns we only ever read or write through the row properties. This dead API makes the classes harder to read and review, and it suggests usages that aren't real. Please trim these types down to the members the project actually uses. Table schemas, column names and row property behaviour must stay exactly as they are.

Right now each typed table class registers its columns in the constructor and then exposes, for almost every column, a DataColumn accessor such as SERIEColumn or IDGRUPOBIColumn. Each row class pairs a typed property with an IsXNull check and a SetXNull setter that writes DBNull.Value. In the ASIENTO, APUNTE and GRUPO_BI types, a good share of these look unused: SERIEColumn, INCL_340Column and FECHA_EXColumn on ASIENTODataTable; IDGRUPOBIColumn, TIPO_APUNTEColumn, IDSUBCTAColumn and IDCONTRAColumn on APUNTEDataTable; and IDGRUPOBIColumn, the three IMPORTE_* column accessors and FECHA_EXColumn on GRUPO_BIDataTable. Many of the matching null helpers look unused too.

The need is simply surface reduction. These members were written out uniformly per column rather than because someone needed them, so the file reads as if every column is null-checked or referenced by DataColumn somewhere. I want the classes to reflect real usage, so I'll remove only members I have confirmed have no callers and leave everything else alone.

I am not touching the schema itself. The Columns.Add calls stay, for example the one for FECHA_EX in the GRUPO_BI table, and so do the typed row properties like SERIE, INCL_340, IDGRUPOBI, IDSUBCTA, IDCONTRA and IMPORTE_IVA. Loading and writing data still depends on those columns existing with their current types, so removing them would change behaviour, not just tidy the API. Marking the unused members obsolete would be the softer option, but these are internal data helpers rather than a published API, so deleting them outright is cleaner. Where a helper is still used I keep just that half. FECHA_EX on both ASIENTORow and GRUPO_BIRow keeps IsFECHA_EXNull but loses SetFECHA_EXNull.

I need to be careful with the edge cases. Anything that reaches a column by string name, such as Columns["SERIE"] or row["IDCONTRA"], keeps working because the column is still registered. Only strongly typed references to the removed members would break, and the compiler will flag those. I still need to look for reflection or data-binding code that finds members by name, since the compiler won't catch that. One consequence is that a nullable column like SERIE now has no typed null check, so its getter will throw an InvalidCastException on DBNull. That was already true for any caller that skipped the check. It is fine as long as no code path reads those fields when they are empty, and I need to confirm that at each read site.

The same cleanup belongs in the sibling typed-table files so the codebase stays consistent. That covers the ASIENTO_Id/TOTAL/BI set, where the *_Id and NUM_LINEA accessors and null helpers go; ENTIDAD_ECA, where ID, ESCLIENTE and ESPROVEEDOR go, along with the ESTITULAR null helpers and the TIPOINGRESO-and-later column accessors; and SUBCTA, where DESCRIPCION, TIPO_EPIGRAFE, INCLUIRSUGERENCIA and IDEJERCICIO go. Before each removal I search the whole project for references, including partial class extensions of these same types.

Testing-wise, the main guarantee is that the solution builds with no missing-member errors. Beyond that, a test should confirm that each trimmed table still reports the same column names and types after construction. It should also round-trip a row through the remaining typed properties, including IDGRUPOBI and the IMPORTE_* fields, to show that values set through the properties read back unchanged. A final check should confirm that IsFECHA_EXNull still reports true for a freshly created row.